The download-progress service keeps its in-progress flag in a private field whose name is misspelled ("Donwload"). This makes the code harder to search and read. Correct the spelling so it matches the public IsDownloadInProgress property, and change nothing in behavior.

The class stores the state behind IsDownloadInProgress in a private bool, m_isDonwloadInProgress. The getter returns it, and the setter compares it with the incoming value before assigning it and raising PropertyChanged with the name "IsDownloadInProgress". The only problem is the transposed letters in the field name. Anyone grepping for "Download" misses it, and it reads as a mistake next to the property it backs. I'll rename it to m_isDownloadInProgress everywhere it is referenced in this class: the declaration, the getter, the comparison in the setter and the assignment. The property name and the change-notification string stay exactly as they are, so bindings are unaffected.

The field is private, so no other code should depend on it. Reflection or serialization by field name is unlikely but still needs a quick look. This rename goes together with similar spelling and naming cleanups elsewhere, so it fits in a single tidy-up pass. No new test is required beyond a successful build. An existing property-changed test, if there is one, should still see exactly one notification on a real change and none when the same value is set again.